When a PlayFab login fails, the error-handling branches in AuthManager never fire as intended. An unknown account, a wrong password, bad parameters or a banned account should each get their intended response: back to username entry without clearing stored credentials, or the ban message. Today the player is left without that handling.

The login error callback compares error.HttpCode against 1000, 1001 and 1002. Those numbers are PlayFab error codes, not HTTP statuses. HttpCode carries the transport status, which is never in that range, so none of these branches match. The comment also claims 1000 and 1001 go back to username entry, but the code never gets there. The fix is to compare error.Error, the PlayFabErrorCode enum, against named values. I prefer that to switching to a different raw integer field. The named values document the intent, and they avoid another mix-up of numeric meanings.

I'm also correcting the mapping. InvalidUsernameOrPassword is 1003, not 1002, and it belongs with AccountNotFound (1001) in the username-entry branch. InvalidParams (1000) keeps its own identical branch. AccountBanned gets the ban message and sets noConnection. The earlier guard that logs and returns, and the later branches, stay as they are. A test should drive a failed login with each of these error codes. It should assert that the username menu is shown for the first three and the ban message plus noConnection for AccountBanned.